Province collection ignores the units passed in and returns provinces from every registered unit, so a selection yields the wrong territory. Units with no matching theatre are also registered with a null area, which breaks later lookups. Provinces should reflect only the selected units, and unmatched units should get an empty area.

Right now the registry builds its mappings from the first unit's ruleset. For each unit it wraps whatever findElementForUnit returns in a TerritorySet, so a unit with no matching "area_theatre" ends up with a TerritorySet around a null node. CollectProvinces then takes a selected list but never reads it. It unions GetProvinces over all of provinceMappings.Values, so every caller gets every unit's provinces.

I'll make CollectProvinces loop over selected and look each unit up in provinceMappings. That means every selected unit must have an entry, or the indexer throws. For the null case, rather than storing a set around null, I'll send the unit through RegisterCountry, which probably registers it with a fresh, empty area. I still need to check that it really adds the mapping, and that it doesn't clash with an Add for the same unit, since that would throw on a duplicate key. A test should check that two units with different theatres return only the selected unit's provinces. It should also check that a unit with no theatre returns an empty result rather than failing.